The survival time in the end-of-round results is wrong. It is filled from the round timer's left-time value, which can be time remaining rather than time played. The results should report how many seconds have passed since the round started, so survival stats mean what they say.

When the settlement info is built per player, `SurvivalTime` is taken from `GameModeManager.GetLeftTime()`, cast to int. The comment beside it admits this is "the round's remaining or elapsed time", depending on the mode. In a countdown mode, a round that ends early shows a large survival number, and a long round shows a small one. The cause is reusing a timer meant for the HUD countdown. It is not a measure of how long the round has run.

I will compute the value as `Time.realtimeSinceStartup - m_StartTime`, truncated to int, and update the comment to match. I still need to confirm that `m_StartTime` is set from `realtimeSinceStartup` at the moment the round begins. If it is set from `Time.time` or reset elsewhere, the two clocks drift, and pauses are counted differently. The value is still the same for every player, and the comment records that. A test should start a round, let real time pass, and check that `SurvivalTime` grows with elapsed time rather than shrinking toward the mode's limit.